When UIChangeLabel saves its label list and loads it again, any entry whose Chinese text contains a comma comes back wrong. The text is cut at the first comma, and the flags that decide whether to add, look at, or need-add the entry are read from the wrong columns. The whole text should survive a save and load with its three flags intact. This matters because otherwise reviewed entries quietly lose their text or flip their state.

The reader splits each line into `strlist` and, when there are more than four pieces, takes `strlist[0]` as the id, `strlist[1]` as the Chinese text, and indexes 2, 3 and 4 as the add, look and need-add flags. The writer joins id, chinese and the three "TRUE"/"FALSE" strings with bare commas and no quoting, as its comment admits. A comma inside the text therefore yields extra fields. The text is truncated, and the flag checks shift onto the wrong columns, so the add check lands on a fragment of the text and reads false, since only "true", "TRUE" or "True" count. The fix on the read side is to anchor the layout from both ends. The id stays first, and the flags come from `strlist.Length - 3`, `- 2` and `- 1`. The text is everything between them, rejoined with `string.Join(",", strlist, 1, strlist.Length - 4)`. Adding quoting or escaping on the writer would also work, but it would change the file format and would not read files already saved. Reading from the ends keeps the existing files valid.

Edge cases: the `> 4` guard still ensures at least five fields, so the join count is at least one and never negative. A plain five-field line reduces to the old behaviour. Text containing a newline is still a problem, and I leave it alone. The writer itself needs no change, only its comment. A test should round-trip an entry whose text has one or more commas and check that the text and all three flags come back.